In the image converter, the loaded bitmap sits in a local called `foo`, which says nothing about what it holds. It should get a descriptive name so the converter reads clearly. The converter's behaviour, including when it falls back to the default icon, must not change.

The converter casts `value` to a string outside the try block. It then builds a `BitmapImage` and calls `LoadImage` on the path inside the try. On any exception it loads the tool-manager pack URI as a fallback, and that fallback call is not guarded. The result is held in `foo` from construction to return, and that name hides that it is the image handed back to the binding. I am only renaming it to `image`, in the declaration, the assignment in the try, both assignments in the catch and the return.

I am deliberately not touching the cast placement, the unguarded fallback load, the redundant `null` assignment or the unused initial `BitmapImage`. The existing comments describe those behaviours, and folding fixes into a rename would muddy it. Nothing outside this method refers to the local, so no other code needs to change. No new test is needed beyond confirming that the existing converter tests still pass.